The list of effect prefab names is written out twice in the game setup: once where the prefabs are registered and once where they are loaded into the effects reference. These two copies can drift apart, leaving an effect registered but never wired, or wired but never registered. The names should live in one place. GUI building also returns a wrapper class whose only content is the tutorial UI refs, and that wrapper should go.

Right now the setup builds the effects object by looping over an inline array of nine names ("RobotExplosion" through "BoughtCharacter") and calling Load on "Effects/" + name. Another part of the same partial GameSetup loops over an identical inline array to register those prefabs. Adding an effect means editing both arrays by hand. I'll move the names into one shared static readonly array, Effects, which both loops read. I'm keeping a plain string array in the same order, not deriving the names by reflection from EffectrsRefference's fields. It stays explicit, and the names match those fields, which a doc comment will note.

BuildGui currently returns a GuiRefs whose only field is TutorialRefs. Since nothing else rides along, I'll have it return the TutorialUIRefs directly and drop the class. The caller then passes tutorialRefs straight to "_tutorialUIRefs". Hidden also becomes public; any outside users of it still need a look. A test should check that every name in Effects gets registered and then set on EffectrsRefference, and that the tutorial manager receives non-null refs.